A remote session keeps a worker process locked to itself, out of the pool, for its whole life. Today nothing ends that session cleanly when it is disposed. The worker should be told to close the session and then go back to the pool for reuse. If a request still holds it, the worker should be discarded instead.

The session class holds m_LockedWorker, the pool handle that OpenRemoteSession gives it once the worker has answered 0 with the root URL and the relative path. After that the worker serves only this session. The disposal path in Dispose(bool) needs one place that ends this. If m_LockCount is zero, nothing is mid-exchange. I send close_ra_session (37), flush, read the single Int32 reply, and call Release so the pool keeps the process. If a request still holds the lock, the pipe is in an unknown state and talking to it would desync. So I skip the exchange and only Dispose the handle, and the pool terminates the worker.

Any exception during the exchange is swallowed. Release is then never reached, so Dispose kills the worker rather than returning a broken one. The field is nulled, which makes a second call a no-op. Dispose(bool) probably still needs to call this, which I have to check. Tests should pin down both outcomes: with no lock held, the worker goes back to the pool and 37 is written. With a lock held, the worker is terminated and nothing is written.